Copying a machine pattern data item fails with an exception when its AvailableOnRails list is null. A null list should be carried over as null, so that objects which never had rails assigned can still be copied or cloned without crashing.

The copy routine assigns a set of properties from this to the target item, and for AvailableOnRails it always builds a new List<int> from the source collection. The comment next to it even admits that this throws when AvailableOnRails is null, because the List<int> constructor rejects a null collection. So any instance whose rail list was never set cannot be copied. The existing behaviour of giving the target its own list, and not sharing the reference, is worth keeping, so I only want to guard that one call.

I'll check for null first: if the source is null, the target gets null; otherwise it gets a fresh list copy as before. Substituting an empty list would also avoid the exception, but it would change meaning, since null and empty could be treated differently elsewhere. That distinction needs a look before anyone relies on it, so I keep null as null. The comment gets updated to describe the new behaviour, and it still notes that YcTypeId is skipped as obsolete. A test should copy an item with a null AvailableOnRails and assert that the target's value is null. It should also copy a non-null list and check that the values match but the target holds a separate instance.